The multi-view plug-in and the workspace's TIM controller use state and interval names that the TIM enums lack. They ask for a "None" start state, a "Low" advertising interval and a "Scan" interval, so their code does not build. These names should work and mean the states and intervals already defined.

The TIM state enum already has aliases for the multi-view setup app: Idle means Ready and Connecting means Requesting. The interval enum has Default for Interval_50. The plug-in (037) and the TIM controller (018) use different words for the same meanings. The plug-in means "nothing going on" by None and "the interval while scanning" by Scan. The controller means "the lowest advertising rate" by Low. I add None = Ready, Scan = Interval_50 and Low = Interval_300 as aliases, not as new members. Aliases keep the numeric values, so whatever reads or stores these enums sees nothing new.

There are two edge cases. First, a switch that lists both Ready and None, or both Interval_50 and Scan, will now fail to compile because the case labels are duplicates. Callers that do this need a look. Second, ToString on an aliased value may return either name, so nothing should compare on the text. A test should check that None equals Ready, Scan equals Interval_50 and Low equals Interval_300.